A protection read from a DOC design file has no readable summary. Anyone reviewing which protections a file sets, and with which values, has to inspect each property separately. They want one line per protection that gives its name and only the settings the file actually specifies.

The protection class holds a Name plus nullable settings: Enabled, Threshold, Time, CurveType and ZoneSelectivityEnabled. A null value probably means the DOC file says nothing about that setting. Nothing currently turns these into text. Each caller that wants to show or log a protection would have to build the string itself and handle the nulls itself. I'd rather put a single description method on the class so every caller formats the same way.

Each setting is included only when it is non-null, so the description never invents an "Off" or a zero the file doesn't contain. The bools render as On/Off, and zone selectivity gets a "ZS" prefix so it can't be confused with the enabled state. Threshold and Time get short "I=" and "t=" labels. When every setting is null, the result is just the Name, with no trailing colon. The method uses List, so the file needs a using for System.Collections.Generic if it isn't already there.

Tests should pin down three cases: the name-only result when all settings are null, the ordering and separators when all are set, and that a false value still appears as "Off" rather than being skipped.